In the about panel, the handlers for the terms of service, privacy policy and EULA buttons each store the URL from Terms in a throwaway local named `wwwa` before opening it. Tidy these handlers so the code reads cleanly. Behaviour stays the same: each button opens its URL in the system handler and leaves the panel open.

Right now each of HandleBtPrivancyonClick, HandleBtEulaonClick and the terms-of-service handler calls a Terms method (urlForTOS, urlForPrivacyPolicy, urlForEULA), puts the result in a local string `wwwa`, and passes that local to Application.OpenURL. The local does nothing. Its name is unclear, it is repeated three times, and it makes the handlers look like they do more than they do. I'll pass the Terms call straight into Application.OpenURL. The result is the same: the same URL goes to the same call, and the panel stays open as the comment says.

I could pull the three handlers into one helper that takes the URL. But each one is now a single line, so a helper would add indirection for no gain. The event wiring and the odd name HandleBtPrivancyonClick stay as they are, because renaming would mean touching the subscription code elsewhere. A test, if any, should check that each button still sends its matching Terms URL to OpenURL.